When the infinite-ammo mode is active (the one that logs "using inf ammo"), firing still uses up the player's ammo, so the cheat doesn't actually keep the count steady. Firing in that mode should leave the ammo count unchanged. Normal mode should keep spending one round per shot.

In PlayerGun, once a shot goes off, the firing branch records lastShot = Time.time and then always runs Global.player_ammo_amount -= 1. It never checks the infinite-ammo mode. The controls tests match this: they expect ammo - 1 after Fire1 in every mode. With ammo at 1, they also expect 0 in every mode, even though only mode 0 goes on to lose the cannon. I will take the unconditional decrement out of PlayerGun. Ammo accounting is probably already handled on the path that decides about infinite ammo and writes the log line, so it should be charged only there. That path still needs a look, to confirm that normal mode really loses one round per shot and that nothing is counted twice.

The tests should pin down three things. In mode 1, the count is unchanged after Fire1. With one round left, the count stays at 1 outside mode 0, while mode 0 still drops to 0 and shows the dead cannon. For the touch-fire step, I will stop checking a running ammo total and instead check that exactly one active "cannonball(Clone)" exists. That check does not depend on which mode is active.